F3 in the time chart searches backwards when it should move to the next match, as F3 does elsewhere. Command keys also fail in ordinary use: comparing one with null, or with an object of another type, throws instead of returning false. Both are wanted: F3 finds the next match, and key comparisons never throw.

The key map binds `Key.F3` with no modifiers to `RequestCommands.FindPrev`, so the usual "find next" key searches the wrong way. There is no forward-search member in `RequestCommands` yet. I need to add one next to `FindPrev` and point the F3 entry at it. Whatever handles `RequestCommands` probably needs a case for the new member too, so that still needs a look. The `CommandKey` problems are separate. Both `==` and `!=` read `InputKey` and the modifier flags straight off each operand, so a null on either side throws. `Equals` does a hard cast, which throws when `o` is some other type. The null case then throws as soon as a member is read.

I'll use null-conditional access in all three places. With lifted comparisons, null equals only null, and `!=` stays the exact negation of `==`. `Equals` will use `as`, so a wrong type or null simply fails to match. `?.` checks for null without calling the overloaded operator, so nothing recurses. `GetHashCode` still hashes only the key, and that remains consistent with equality. Tests should cover null==null, key==null, null!=key, Equals with null and with a string, and F3 mapping to forward search.